Several identifiers across the launcher code are misspelled, for example wasPerformedGameAutotart, clearVersison, downoadInstaller_status, DetectLauncherPathlPath, oneMunute and CheckForInstalerAndPluginUpdates. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In StateModel there are three misspelled members: the wasPerformedGameAutotart flag, the static clearVersison helper that strips everything except digits and dots, and downoadInstaller_status. Related typos sit in other files. WOWController has DetectLauncherPathlPath, a manulRun parameter, and an oneMunute_ms constant in the config model. The main window has an oneMunute constant and CheckForInstalerAndPluginUpdates. All of this is naming only. I rename each symbol in place and keep its signature and visibility, and I don't add an old-name alias, since a second spelling would leave the confusion in place.

Because these are public members, every caller has to move together. That covers the version parsing and the autostart check in WOWController, the launcher detection, the timer and tray handlers, and the unit tests. Anything bound by name, such as XAML or reflection through OnPropertyChange, probably needs a search as well. The existing tests should keep passing unchanged apart from the names. They pin clearVersion turning "v1.4.3 beta" into "1.4.3" and DetectLauncherPath resolving the launcher beside the retail folder.